In the drawing command that collects and numbers route parts, two local variables have meaningless names. `flag` holds the result of `CanNumberingRoute`, and `num` holds the length of the system order array. Readers must trace back each use to learn what they mean. Rename them so the code reads clearly, without changing behavior.

In the route-collection loop, the result of `CanNumberingRoute(fent)` is stored in a bool called `flag`. It is then tested in three places: to put non-route, non-numberable parts such as joints and valves into `unitEnts`, to guard the zero-length pipe stub check, and to guard the lookup of system data by `SystematicName`. The name says nothing about what it means, so each branch reads as an arbitrary condition. I'll rename it `canNumbering` to match the method it comes from. Further down, when `sortedSystematics` is built, `order.Length` is stored in `num` and only checked against zero. `orderCount` says what it holds.

This is a pure rename. Every read of each variable must be updated, and no condition's logic changes. I could have inlined `order.Length`, since the loop below already uses it, but keeping the local is the smaller change. I should check there are no other uses of `flag` or `num` in these scopes, and no name clashes. No new test is needed. Existing numbering results should stay identical.